Several local variables in the type-reference location code of BooUpdater have names that do not match what they hold. The dotted-qualifier walk uses `lastDotBySlash` and `tmp`, the partial-name search uses `lastIndexOfPlus` even though it finds the first dot, and nearby code uses `exprBy`, `self`, `@enum` and `fqn`. Anyone who reads or debugs how source positions for type names are worked out has to decode these names first. The wish is for names that say what each value is, with no change at all to how offsets, columns or lookups behave.

The method that finds where a value-type reference starts does two things. When `doc[offset]` is '(', it steps back to the start of the type name. It does this by taking the first non-space character before the parenthesis and subtracting the length of the short name minus one. The result is stored in `exprBy`, which is really the name's start, so I'll call it `nameStart`. Next comes a loop that runs while the character before the offset is a dot. Each pass moves back by the distance between two consecutive dots in the normalized full name. The variable `lastDotBySlash` holds the index of the current dot, and `tmp` holds the one before it. Calling them `lastDot` and `previousDot` makes the comments about "A.B.C" line up with the code. I'm leaving the loop's logic as it is, including how it behaves once `LastIndexOf` returns -1. That is a separate question, and this is meant to be a pure rename.

In `EndSourceLocationForTypeName`, `lastIndexOfPlus` is misleading twice over. It is filled by `IndexOf('.')`, so it is the first dot, not the last, and the separator is a dot, not a plus. The variable controls which leading segment gets cut off on the next pass, and `firstDot` says that. The -1 starting value still makes the first `Substring(firstDot + 1)` keep the whole name, and the loop still stops once no dot is left. The same cleanup applies in the other spots I'm touching: `self` in `MemberInfoForExternalType`, `@enum` in `CheckValueTypeInstantiation`, which is a value type and not only an enum, and `fqn` in `TypeReferenceSpecFor`, which holds a `TypeReferenceSpec` and not a string.

Because the rename changes no behavior, the tests that already exist for qualified names, parenthesized instantiations and partly qualified type names should pass unchanged. If coverage is thin, I'd add a test that checks the start and end columns for a name like `A.B.C(` referenced as `B.C(`. That would fix the offset arithmetic in place, so the rename can be shown to leave it alone.